Battles crash with null reference exceptions when a fighter has no skill entry for the current round. The damage-resolution code in the battle state assumes both the attacker's and the defender's skill info are always present, and the same assumption turns up in hit handling for evasion. When skill data is missing or empty, the round throws instead of finishing. A combatant with no skill should deal no damage that round. An opponent with no skill should simply not trigger any of the attack-type matchup cancellations. The battle should continue normally either way.

Right now the per-combatant loop in the battle state fetches selfSkill and enemySkill and reads _attType straight away. It branches on Charge, Counter, Evasion and RangeCharge and zeroes _damage when the opponent's type cancels the attack. Nothing checks for null. The evasion branch of hit handling does the same: it reads skill._attType to decide whether to call DoDamage. GetSkillTableInfo on the Igras side can return null, for example for a negative round. So whenever skill data is absent, one of these reads throws in the middle of a round.

For the attacker I want a clear rule. If selfSkill is null, that combatant does nothing this round. I set its _damage entry to 0 and continue, after _attackCount and _calculatedDamage have already been filled in, so the bookkeeping still happens. For the enemy side, a null enemySkill should mean no matchup applies. With the null-conditional operator, the comparison against each enum value comes out false, so the cancellation is skipped and the attacker's damage proceeds as normal. That reading makes sense: you can't be countered or evaded by a skill that doesn't exist. An explicit early branch for a null enemySkill would only repeat what the null-conditional comparison already gives me. In the evasion hit path, a null skill is treated as "not a counter", so DoDamage still runs, matching the non-counter case.

The same assumption lives elsewhere. The per-round buff bonuses in Igras compare table_skillInCurRound._attType for the Charge_RangeCharge, Counter and Evasion buffs, and each needs a null guard. The idle state's projectile check reads _mySkillInfo._attType. A null skill there should still start the collision coroutine, because the only exclusion is the evasion case. GetSkillTableInfo also deserves a look: an empty list should return null rather than loop. While I'm in Igras, the shadow-mark method logs errors for a null model or a missing IgrasShadowMark but then goes on anyway, so it should return after each log.

Tests should cover these cases. A combatant with no skill gets zero damage and its attack count still recorded. An attacker facing a null enemy skill keeps its damage for every attack type. An evasion hit with a null skill still applies damage. A round where both skills are null finishes without throwing.